The cycle chip's public Select method names its optional flag `raise`. Elsewhere in the dashboard, code that passes this flag by name probably expects it to be called `notify`, and a named argument that does not match stops the build. `raise` is also a vague word here: the flag does more than raise the Changed event, because it also turns on the click animation. I want the flag called `notify` everywhere it appears, including the doc comment and the inline comments. The behaviour must stay exactly as it is, so existing callers and the chip's own click handlers keep working.

Select(key, raise) finds the index of the key, or of DefaultKey when the key is null. It falls back to the default stop, or to stop 0, when the key is unknown. It records whether the index actually moved, stores Index and calls Paint with animate set to the flag. It raises Changed only when the flag is set and either the index changed or the chip is Lit. A programmatic Select without the flag stays silent and still. The left and right click handlers are the only places in this file that set the flag, and both pass it by name as `raise: true`.

The problem is the name, not the logic. The dashboard code around this chip is being aligned with the names callers use, as the CycleOption and ShareButton.Kind argument names show. Any caller that writes `notify: true` fails to compile against a parameter called `raise`. I could change those callers back to `raise` instead. But "notify" describes the observable contract better, namely telling the consumer that a user-driven selection happened, and "raise" is ambiguous next to an event called Changed. So I rename the parameter and keep its position, type and default of false. Positional callers are unaffected, and only named callers see a difference.

Everything that mentions the old name has to move with it. That covers the paramref in the summary, the Paint(animate: ...) argument, both conditions that gate Changed, and the comment in the pop-animation block that talks about "Select without raise". The two click handlers must switch to `notify: true`, or this file will not compile. I should still search the project for other `raise:` named arguments to Select, since any I miss will break the build. Positional calls like Select(key, true) need no edit.

There is nothing new to test in behaviour, but the existing behaviour is worth pinning down so the rename cannot quietly change it. With notify false, Select changes Index without firing Changed. With notify true and a different key, Changed fires once. With notify true on the current key, Changed fires only when Lit. A right click sets LastWasReset before Changed fires. Left clicks on three stops wrap from Index 2 back to 0.